Each vision tool (Blob, Logo, OneCode) is identified to the drawing area, the measure-data list and the result file by a bare integer literal: 60000 for Blob, 60001 for Logo, 60002 for OneCode. These numbers are repeated across many methods in several files, and the dispatcher that maps a drawn object back to its tool compares against the same literals. A typo or a renumbering in one place would quietly break the link between a tool's drawings, its highlighting and its saved results. The wanted outcome is that each tool's identifier is defined once, referred to by name everywhere, and keeps its current numeric value.

Right now the Blob tool's helper passes 60000 directly in every call that needs its identifier. That covers DrawMeasureDel, DrawRectangle, DrawCircular, isDrawMeasureExist and SelectMeasureHighlight on the drawing area, and both CommandTool overloads, which assign it to _drawArea.nFromID. It also covers the loops that look up the Blob entry in measureDataList by ID, the MeasureDatas object named "Blob检测结果" that gets ID 60000, and the key built for ResultFile.Instance.read, which is 60000 + "_" + nID. The Logo and OneCode helpers repeat the same pattern with 60001 and 60002. GetVisionFeatures then branches on o.nFromID against those three literals to decide which helper type to build.

The problem is that a single meaning is spread across many unnamed copies. Nothing ties the 60000 in the drawing calls to the 60000 in the result lookup or in the dispatcher, so they can only stay in sync by hand. I'll add a FromIDFeatures enum with nFrmBlobID, nFrmLogoID and nFrmOneCodeID, and replace every literal with a cast such as (int)FromIDFeatures.nFrmBlobID. Changing the drawing area's nFromID and the measure ID fields to the enum type would be tidier. However, those are int members used for other forms as well, so that change would spread much further than these tools. A cast at each call site keeps the work local.

The enum's values have to be exactly 60000, 60001 and 60002. Those numbers are probably already stored in result files, because the read key is built from them, and they may also be known to other forms that own nFromID ranges. Changing them would orphan previously saved results and could collide with other forms. One detail in the read key: with the cast in place, (int)FromIDFeatures.nFrmBlobID + "_" + nID still concatenates the integer value, so the key text is unchanged. Without the cast, the enum name would be written into the key instead, which is why the cast must stay on that line specifically.

In the same area, the dispatcher sizes _operationObject with a literal 4 while indexing it by FeaturesType. I'll size it from a FeaturesType.NumberOfVisionTools member so that the array length follows the enum. I still need to check where FeaturesType is declared, whether NumberOfVisionTools ends up equal to 4, and that no switch or loop over FeaturesType treats the new member as a real tool. The other slots beyond Blob, Logo and OneCode also need checking so that nothing relies on the old fixed length.

Besides the Blob file, the Logo and OneCode helpers and the dispatcher in GetVisionFeatures have to change together with it, and the enum needs a home inside the VisionFeatures namespace that all of them can see. I should also search for any remaining 60000–60002 literals elsewhere, for example in the drawing area or the result writer, because a missed one would now be the only place not using the name.

A test should confirm that each enum member's integer value is exactly 60000, 60001 and 60002. It should check that a result key built for Blob still reads as "60000_" followed by the index, and that GetVisionFeatures returns a Blob, Logo or OneCode helper for a drawn object whose nFromID holds each value. Finally, it should confirm that _operationObject is large enough to hold every tool indexed by FeaturesType.